The test summaries in the back-end test classes cite issue numbers, such as "Issue 22's links" or "(issue 37)". These numbers mean nothing to a reader who lacks that tracker. Each comment should say only what the test covers, in plain words, so it stays clear without outside context.

LinkJobTests opens its class summary with "Issue 22's links into the app through Launcher.exe…". The summary of ASoprotocolLinkOpensTheDiaryDayItNames ends its call-link sentence with "(issue 37)". Both references point to a tracker the test code does not depend on. The rest of each sentence already says what is exercised: the soprotocol path through ClientHelper.HandleProtocolRequestAsync and HomeScreen.OpenProtocol, the missing-appointment message, and the confirmation before dialling. So I turn "Issue 22's links" into "The links" and drop the parenthetical, leaving the meaning otherwise unchanged.

The same pattern appears across the other job test classes. These include DiaryJobTests, SalesJobTests, DashboardJobTests, GenerationJobTests and AddressBookJobTests, plus method-level mentions like "Issue 47:" or "(issue 50: FavouritesModel)". I edit them in the same pass so the suite reads consistently. Where an issue note carries real information, I keep that part, for example "through FavouritesModel". This is comment-only work, so no test behaviour changes and no new test is needed. The suite should still build and pass as before.